The gameplay screen holds its pause popup only as a bare game object, so it can show or hide it but cannot reach any of the popup's own behaviour. The screen should hold the pause popup through the popup's own component type, so the popup can be driven directly, while pausing and resuming behave exactly as before.

Today `m_pausePopUp` is a serialized `GameObject`. The screen calls `SetActive(false)` on it during setup, `SetActive(true)` in `OnPausePressed`, and `SetActive(false)` in `OnResumePressed`, which also sets `Time.timeScale` back to 1 and sends the resume event. Anything beyond visibility would need a `GetComponent` lookup at the call site. I would rather give the field the popup's component type, as the neighbouring fields `m_starRequirementPopup` and `m_challengeComplete` already do. The three visibility calls then go through `.gameObject.SetActive`, matching how `m_challengeComplete` is hidden. The pause and resume event sends and the time-scale reset stay where they are.

Changing a serialized field's type has a catch. The scene or prefab reference has to point at an object that really carries that component. If it does not, the field comes up null and setup fails at the first `SetActive` call. So the wiring in the scene probably needs a look. I would check that the popup object has the component attached and that the screen's reference still resolves.

A test should load the gameplay screen and assert that the popup starts inactive. It should then press pause and check that the popup is active. Finally it should press resume and check that the popup is hidden again and the time scale is 1.